Three end-of-match and pause problems need fixing. In the weekly challenge with the no-resting-on-the-floor rule, a match where everyone faints can end twice, so stats such as matches played are counted twice. Winning a weekly challenge that was already won before should neither reward it again nor wipe the stored list of completed challenges. Pausing repeatedly should not keep piling up screenshot textures in memory.

In Update, when the challenge list has a ChallengeStats with dontRestOnTheFloor, I start GameOverDelay once every player is sleeping, passed out, or dead and not showering. The existing comment already admits the problem. CheckDeadPlayers can start the same coroutine in the same frame, and the gameOver flag only halts Update from the next frame on. So a full faint can run GameOverDelay twice, and the new test expecting matchesPlayedAllTime of 1 pins that down. The smallest fix is to also require !gameOver in this branch. That relies on CheckDeadPlayers setting the flag before this check runs, which I should confirm. I prefer this to a separate coroutine guard, since gameOver already carries the meaning, and I will rewrite the comment to match.

In the victory path, the check around PlayerPrefs "challengesCompleted" reads AchievementsManager.Instance.AwardAchieved(AwardType.WeeklyChallenge) the wrong way round. It needs negating so that a repeat win keeps the stored seed. The test pins the seed remaining in challengesCompleted and WinWeeklyChallenge's currValue staying 0. I still need to check exactly what AwardAchieved returns so the negation fits its meaning.

The pause capture allocates a new Texture2D on every pause after WaitForEndOfFrame and never frees the previous one. Destroying the old screenshot when it is non-null, before allocating the new one, stops that growth.